The zip handling in the stream helpers that open and create compressed model files uses terse local names such as `ze`, `za`, `cn2` and `zse`. Anyone reading this reflection-heavy code has to stop and work out what each one holds: an entry, the loaded SharpZipLib assembly, a constructor, a new entry. This is part of a wider readability pass over the runtime that also touches other files. I want these locals renamed to say what they are. Behaviour must not change: the same first-entry check, the same error message and the same single-entry output.

On the read side, the code loads `ZipInputStream` by reflection from ICSharpCode.SharpZipLib.dll, wraps the stream, and calls `GetNextEntry`. It keeps the result in `ze`. If that result is null or its `IsFile` property is false, it throws "Wrong content in Zip file ". On the write side, it loads the assembly into `za` and resolves `ZipOutputStream` and `ZipEntry` from it. It gets the string constructor of `ZipEntry` as `cn2` and builds `zse` from `singleEntryName`. It then passes that to `PutNextEntry`. None of these names tells the reader the role of the value, and that matters here because everything is typed `object` or `var`. Only the comment above the first-entry check helps the reader.

I rename `ze` and `zse` to `entry`, `za` to `zipLib`, and `cn2` to `entryConstructor`. Using `entry` on both sides is fine because the two variables sit in separate methods and separate scopes. In the write branch, `entry` does not clash with the existing `cn` or `fs`. I leave `cn` alone, since it is shared in style with the other branches, and renaming it would widen the change for little gain. I also keep the reflection approach as it is, rather than switching to direct SharpZipLib references. That would add a hard dependency and is not a rename, so it does not belong in this pass.

The renames are purely local, so the call sites and the static fields `ZipInputStreamT`, `ZipOutputStreamT` and `ZipEntryT` stay the same. The exception text also stays exactly as it is, trailing space included. The matching renames in the noedm lookup and derived-attribute code follow the same pattern and need no coordination with this file. A test would round-trip a zipped model: write it with one named entry, read it back, and check that the content matches. A second test should confirm that a zip whose first entry is not a file still raises the same exception.